In the patient history screen, the service and lab rows, and the service details opened from a service row, do not follow the installation's decimal setting. When amounts are configured with three decimal places, these amounts should come out with three places, and with two places otherwise, consistent with the rest of the screen. Without this, a patient's course shows inconsistent money figures.

The history loader clears cmdR's parameters once and adds @pPatientId and @pFromDate. It then runs one history procedure after another, changing only CommandText, and passes each reader to fillGrid. The comment above this says every procedure must accept exactly those two parameters. The service and lab history procedures, and get_ServiceDetails_PatientId_ServiceId, now need to know the decimal count, probably to round or shape amounts on the database side. The screen already knows the count from fmtStr: "{0:0.00}" means 2 places, and anything else means 3.

I add @pDc as a TinyInt immediately before the service history call rather than at the top. Because the parameter collection is never cleared between calls, @pDc then reaches the service procedure and every procedure after it. The procedures run earlier do not receive it, which avoids "too many arguments" errors. This depends on ordering: I still need to check that every procedure after the service call, the lab one in particular, declares @pDc. The comment changes to describe this. In the details branch, the parameters are cleared for @pSrId, so @pDc has to be added there as well. A test should load a patient with a lab bill and a service entry, check that both appear in the course, and open each row's details without a parameter error.